Our test suites each hand-roll their own way of making a scratch folder. Most build a path under the temp directory with a random name and create it, one only builds the path, and the copies have drifted. I want every test to get a fresh, unique, already-existing temporary folder the same way everywhere, so the suites stay consistent and easier to maintain.

In this test class, and across the Log4net, Oracle, MarkView, KTA, Invoices and Framework tests, folders come from a private NewFolder helper or inline code. That code combines the temp path, an "ical-tests" segment and a GUID, then calls Directory.CreateDirectory. LogDirCheckerTests differs: its helper only builds the path, so one test creates the folder by hand and the other relies on it not existing. ExportActionTests nests its folder under the WorkflowServer's folder. I want to replace all of these with Directory.CreateTempSubdirectory().FullName, a framework call that gives a unique folder that already exists. Keeping a shared helper in a common test utility would also work, but it would just wrap the same call. This needs a target framework that provides the API, which I still need to check. The local NewFolder in this file probably goes too, once every call site stops using it.

Some edge cases matter. The LogDirChecker test that checks folder creation needs a path that does not exist yet, so I point it at a "logs" child of a fresh temp folder. The unreachable-database check here still joins "none" onto a fresh folder, so that path does not exist and Initialize should still throw RepositoryLookupException. ExportActionTests gets its own folder instead of one under server.Folder, and WorkflowServer no longer needs its explicit CreateDirectory. The tests' assertions stay the same, so the existing suites passing is the check.